Callers must write helpers like GetInterfaceName(someType) and BuildAllConnectedDevicesHierarchy(managers) as plain static calls. We want them callable directly on the Type or on the collection of device managers, which reads more naturally and matches other helper classes now being converted the same way.

In the device helpers, GetInterfaceName takes a Type and BuildAllConnectedDevicesHierarchy takes an IEnumerable<IConnectDevices>. Both are ordinary public static methods, so every caller has to name the helper class. The coded-aperture statistics helpers are being switched to extension syntax at the same time (StandardDeviation, NormalizeWeighted, RestoreNormalization), and I want this class to behave the same. The smallest change is to put `this` on the first parameter of each. Existing static-call sites still compile and behave the same, so no caller has to change right away. The containing class probably already meets the static, non-generic, top-level rule for extension methods, but I still need to check that.

Edge cases: an extension can be invoked on a null receiver. GetInterfaceName already checks dmt == null, so that path keeps its behaviour. Adding an extension on the very common Type means it will show up in IntelliSense across the namespace, and it could clash with a same-named method elsewhere, so that needs a look. A test should call both methods in extension form and confirm the results match the static calls, including the null-Type case.